The mini-game loaders are harder to read than they need to be. In the Cleopatra pyramid mini-game, LoadData casts its payload into a local called `test`. Load_GameData then copies its `txtData` parameter into a second local before splitting it. TotalValue also carries a `(long)` cast on BetValue that looks unnecessary. I'd like these cleaned up so the names say what the data is, with no change to how tables are parsed or how the bonus is computed.

Today LoadData casts the incoming object to a string named `test` and passes it to Load_GameData. Load_GameData then does `string Data = txtData;` and splits `Data` on newlines, dropping empty entries. The copy adds nothing because strings are immutable, and the capitalised local reads like a type or property. I'll name the LoadData local `txtData` to match the parameter it feeds, drop the copy, and split `txtData` directly. The line indexing, the 13 weight lines paired with the 13 value lines, and the float/int parsing stay exactly as they are. Other roots use the same pattern: FairyRoot has the same `test`/`Data` pair, AtlantisRoot and GeishaRoot copy into `data`, and MiniGameRichSprite copies into `txt`. I'll clean those up too so the loaders read alike.

In TotalValue, `PyramidMultiplier * CalculatedBonus * (long)BetValue` multiplies three factors. CalculatedBonus is assigned the result, so it is probably a long, and C# would widen an int BetValue without the cast. That reasoning only holds if BetValue is an integral type. If it were floating-point, dropping the cast would change the result or stop the assignment from compiling, so I need to check its declaration before relying on this. A quick test should pin down the documented example: multiplier 3, table value 4 and bet 10 give 120. It should also confirm that a sample table loads into the same round lists as before.